The "Trigger Test Slash" button in the Murasama editor always fires at angle 0, even when a pawn is wielding the weapon. The test slash should aim from the wielding pawn toward the mouse cursor, so slash directions can be previewed in the map.

Right now the button starts with an angle of 0. It only computes the flat direction from the pawn's DrawPos to UI.MouseMapPosition when comp.ParentHolder is a Pawn. For an equipped weapon, though, the direct holder is probably the pawn's Pawn_EquipmentTracker, not the pawn. So that pattern match almost never succeeds and the angle stays 0. The fix is to cast ParentHolder to Pawn_EquipmentTracker and take its pawn field. I could instead climb the holder chain to any owning pawn, but a weapon sitting in a pawn's inventory is not being wielded and should not aim. Limiting this to the equipment tracker matches what "holding the weapon" means here. I'll also reword the comment so it says the angle is 0 unless a pawn has the weapon equipped.

The edge cases are a weapon lying on the ground and a weapon kept in an inventory. In both, the cast yields null, the angle stays 0, and nothing throws. A test should equip the weapon on a pawn, put the cursor three cells due east, and expect 90 degrees. Because AngleFlat ignores height, the result should not change with the pawn's draw altitude. The test should also confirm that an unequipped weapon still gives 0.